When a chain-validation step fails and the certificate that could not be verified has no common name in its subject, building the result message throws instead of explaining the failure. The message should always be produced, naming the certificate by its full subject when no CN is present.

In the message builder, when `dogrulanamayanSertifika` is set, I take the subject name as element zero of `SubjectDN.GetValueList(X509Name.CN)`. If the subject has no CN attribute, that list is empty and indexing it throws. The caller then gets an exception rather than a readable message such as "... isimli sertifikayi imzalayan sertifika bulunamadı". Subjects without a CN are legitimate, and test certificates are probably built that way sometimes.

I'll check the list's `Count` first. If it has an entry, I keep using the first CN so existing messages stay the same. If it is empty, I fall back to `SubjectDN.ToString()`. That still identifies the certificate, and it is better than an empty string or a placeholder. I considered picking some other attribute instead, but the full DN is simpler and always available. A test should build a certificate whose subject has no CN, send it through a failing chain check, and assert that the message includes its DN text and that nothing throws.